Writing an object's JSON to a caller-supplied stream currently closes that stream once writing finishes. Callers can't rewind, append to or reuse a stream they own afterwards. The JSON write methods should leave the stream open and leave its lifetime to the caller.

Today each JSON write method calls __Save, then wraps the caller's stream in a StreamWriter. It hands that to a Newtonsoft JsonTextWriter inside a using block and writes __O into it. When the block ends, the JsonTextWriter disposes the StreamWriter, and the StreamWriter disposes the underlying stream. The comments say this openly, so closing the caller's stream is a documented side effect and not an accident. It is still the wrong ownership: the method didn't open the stream, so it shouldn't close it. The same pattern repeats across many classes in Mivolin.App, and every copy needs the same fix, comment included.

I want to keep disposing the writer chain, because that is what flushes the buffered text into the stream. Simply dropping the using would risk losing output. Passing leaveOpen: true to the StreamWriter constructor keeps the flush on dispose and stops the close from reaching the stream. It also keeps the constructor's default encoding. Any comment that claims the stream gets closed has to be reworded to say it stays open. A test should write to a MemoryStream and then assert that the stream is still readable and seekable. It should also check that the full JSON is present, so we know the flush still happens.